The generated table classes use cryptic local names such as `el`, `rowSet`, `rowClientRow`, `drError`/`de` and `_setDAO`. In the QuickApp merge loop, `el` holds the freshly created typed row, and nothing about the name says so. This makes the long column-copy blocks harder to read and review, and makes the explanatory comments awkward to follow. I want these locals to have names that say what they hold, applied the same way across the related table and business-rule classes. The merge behaviour must not change at all: same values, same errors carried over, same exceptions.

The merge loop in this table class goes through each `DataRow dr` of the incoming `dt`. For each one it calls `this.NewRow()`, casts the result to `QuickAppRow`, and stores it in a local named `el`. It then copies every column. A DBNull stays DBNull, and any other value goes through `ToString()`, followed by a `Parse` call for the numeric and bool columns. `Stamp` is the exception and uses `Convert.ToDateTime`. After the copy, the loop moves column and row errors across when `dr.HasErrors`, and finally hands the row to `this.AddRow`. The logic is fine to read. The name `el` is the problem: it gives no hint that this is the detached target row, and that fact is central to the comment about why writing the read-only `ID` works at all.

I'm renaming `el` to `newRow` because it matches what the object is: the row just produced by `NewRow()` that has not been added yet. The same name is going into the `Add...Row` helpers of `NumContactsTable_Base`, `PaymentMethodTable_Base` and `OccupancyTypeTable_Base`, which replace `rowClientRow`. Using one name everywhere means someone reading any of these generated tables sees the same idiom. On the source side, `dr` stays. It is short, but it is the conventional name for a DataRow, and the sibling error-copy block keeps it too. Renaming it here would make the diff much larger and add nothing.

Variable names are the only thing that changes. Each column still does the same null check, the same parse type and the same property or indexer write. The rename has to reach every occurrence in the method, including the error-copy lines and the `AddRow` call, or it won't compile. The comment above the copy block mentions `el.ID` by name, so it has to say `newRow.ID`, otherwise it points to a variable that no longer exists. The other comments talk about behaviour rather than the variable, so they stay as they are.

I checked for collisions. The method's other locals are `dt`, `dr` and the loop's `dc`, so `newRow` is free. C# is case-sensitive, so `newRow` and the `NewRow()` method coexist. The call is written `this.NewRow()` anyway, so there's no confusion at the call site. The comments describe a `FormatException` on unparseable text and rows being dropped when their ID already exists. I'm not touching either here. They deserve a separate look, and a pure rename should not hide a behaviour change inside it.

The rest of the sweep follows the same rules. In the LwOption merge, `rowSet` becomes `sourceRow`. In the other error-copy block, `drError` and `de` become `columnsInError` and `column`. In the ZipCode business-rules class, `_setDAO` becomes `dao`; the leading underscore wrongly suggests a field when it is really a `using`-scoped local. Other generated tables probably use the same old names and still need checking so the convention ends up uniform.

Since nothing should change at runtime, a clean build is the main check. A small merge test would confirm that. It would feed a source table with a mix of DBNull and populated values into the merge, then check that the target row holds the same parsed values. It should also check that column errors and `RowError` from a source row with errors appear on the merged row. A test of the `Add...Row` helpers would check that the returned row is the one now in `Rows` and holds the given values. Those tests would pass equally before and after the rename, which is the point.